Parsing VML shape and text-path style strings from a .docx cannot produce sizes. Height, width, position, margins, wrap distances, rotation, the percentage offsets, font size, font weight, text spacing and plain numeric formula parameters are all measured by a routine that is declared but has no managed implementation. Any document with VML pictures or WordArt therefore probably fails during conversion instead of laying out. These values should be converted to pixels by the project's existing docx size conversion, honouring units and the document's DPI and culture. Then VML content renders at the right size and position.

The VML parsing in this file splits a style attribute into key and value pairs and fills `pictStyle` or `textPathStyle` from each one. For every numeric value it calls `qi(docxInfo, value)`. The same call handles a bare numeric token in the formula parameter loop that fills `paramerters[paramIndex]`. `qi` is declared `extern` with `MethodImplOptions.Unmanaged` and nothing supplies a body for it, so each of these calls probably fails at runtime. Every shape whose style string sets a height or width goes through at least one of them.

The project already has a managed routine that does this job, `convertDocxSizeToPixels(docxInfo, value)`. It returns 0 for a null or empty value and measures only the first space-separated token. It recognises cm, mm, in, pt and several other units, and it scales by `docxInfo.pageDPI` while parsing with `docxInfo.culture`. Its comments give worked figures: "2.54cm" at 96 DPI is 96 pixels, and "12pt" is 16. Nothing is gained by writing an unmanaged body for `qi` or a second converter. The cleanest fix is to call `convertDocxSizeToPixels` at every call site and delete the `qi` declaration, so nothing can reach the missing body again. The helper sits in a file of general utilities. I will move it, together with `convertStringToUnicode` from the same place, into the partial-class file that holds the module's own functions. That keeps both available to this code, and that file needs `using System;` for `Convert`.

I am doing a direct replacement at each call site and leaving the surrounding arithmetic as it is. `mso-left-percent` and `mso-top-percent` are still divided by 1000d, and they still set `bLeftPercent` and `bTopPercent`. `font-size`, numeric `font-weight` and `v-text-spacing` are still truncated with an `(int)` cast. Rotation still goes through the size converter even though it is an angle. That was how it was routed before, and I am not changing it here. I do need to check what `convertDocxSizeToPixels` returns for a unitless number such as a rotation of "90", a weight of "700", or a percent of "500". Those results decide whether these fields come out right.

There are edge cases to note. An empty value after the colon now yields 0 rather than reaching an unimplemented call. A value with trailing tokens is cut to its first token. A negative position like "-3pt" relies on the helper's split-on-unit-characters parsing. The helper also tests units in a fixed order because `Contains` matches substrings. "cm" and "mm" are checked before the single-letter "f", and "fd" before "f", so a value like "5mm" is not mistaken for a formula unit. Values using a comma decimal separator are parsed according to `docxInfo.culture`.

Other files are affected too. The `qi` extern goes away entirely, so any other caller in the project must also move to `convertDocxSizeToPixels`, or the build breaks. That is the signal I want. The old definitions of `convertDocxSizeToPixels` and `convertStringToUnicode` must be removed from their previous file so the partial class does not define them twice.

A test should parse a small VML style string at a known DPI and culture. It should assert that a height of "2.54cm" becomes 96 at 96 DPI and that a font size of "12pt" becomes 16. It should also check that an empty value gives 0 and that "10pt 5pt" is measured by its first token. A second check should run the formula parameter path with a literal token and confirm it fills the parameter instead of failing.